Several lathe controls misbehave in ways the tests do not yet catch. A freshly built scene does not apply its sliders' starting values: the speed labels are fixed text instead of reflecting the slider. A checked radio option can be unchecked directly, either by setting it false or by clicking it again. Turning automatic movement off leaves the table still moving in the kept direction. Releasing the joystick after it has been disabled mid-press can leave the direction stuck. Each of these should behave as a user expects, and tests should pin that behaviour down.

Today `Joystick.StackKeyOnPress` is a plain public static field, so turning it off only changes how later presses behave. A direction that an earlier press kept in `KeyCode` stays there, and the table keeps moving after the user unchecks automatic movement. I'll make it a property whose setter clears `KeyCode` to `Enum.Direction.None` when the value becomes false. That way every path that turns the mode off ends the movement, and I don't have to remember to clear it at each call site. I still need to check that `chkAutoMovement` writes through this property.

The speed labels are built with hard-coded "0.30". The existing test had to set `sliderVertical` back to 0.3 by hand, which probably hid that a new scene never pushes the slider's starting value to the lathe. I'll build the labels empty, so the only way they read "0.30" is if the slider's initial value is actually sent. The slider code itself still needs a look, so that it reports its value once at startup and not only on change. The test then checks two things. After moving the slider to 0.6, 30 frames of UpArrow move the table 0.3 and the label reads "0.60". In a new clamped scene with no slider input, the same 30 frames move it 0.15 and the label reads "0.30".

For radio groups, a checked member should only be unchecked when another member of the group is checked. Both `set chkKnifeWidth0 false` and clicking an already checked `chkKnifeWidth0` must leave it checked. The fix probably belongs in `UICheckbox`'s group handling, not in the lathe.

The joystick case: a press starts, `btnSwitchSides` disables the joystick, then the release arrives. If the release is dropped because the button is disabled, `KeyCode` stays set. The release must still reach the joystick. A later press while disabled should report "Joystick is disabled", and `KeyCode` should end at None. The auto-movement test adds a matching case: press, release, uncheck `chkAutoMovement`, and the table moves no further than the 0.15 it had already moved.